Two screen-graphics components repeat the same block of code that hands their render texture to the screen renderer through a material property block. One component uses a square resolution and the other a two-dimensional one. Keeping two copies means they can drift apart. The behaviour should live in one place that both components use, and it must stay exactly as it is now.

Right now this component creates its RenderTexture from resolution.x and resolution.y. If screenRenderer is unset, it falls back to GetComponent<Renderer>(). If it then has a renderer, it builds a MaterialPropertyBlock, reads the renderer's existing block, sets texturePropertyName to the texture and writes the block back, so the shared material is never touched. ScreenGraphicsRenderer, which uses a square resolution, does exactly the same thing. I am making the public static ShowOnScreen on ScreenGraphicsRenderer the single copy and calling it from here. I chose a static method because this class probably does not derive from that one, so an instance helper would not be reachable.

The null check moves inside the helper, which returns early when the renderer is missing, so that case still does nothing. The parameter type widens to Texture, which still accepts a RenderTexture. The explanatory comment becomes the helper's doc comment. A test should confirm two things: the property block ends up holding the texture while other properties set in the block are kept, and a missing renderer causes no exception.